Many criterion names that the existing data layers use in their query maps carry their operator as a word rather than as one of the known suffixes: names like Code_Type_NOT, Code_NotEqa, Code_LtMch, Code_RtMch, Code_RtNotMch, ExcludeID, ExcludeIds, IdIsNot, NotInProblemIds, GreaterOrEqualThanInnerIndex, SolutionNameKeyWords, BackUpTimeRange, OnlyNonPaperProblem and IsNotFixedPaperProblem. The generic query builder does not turn these into the comparison they name. Such queries should filter as their names say: not-equal, at least, left or right match, contains, range, or no paper. Without this, callers of those DALs get wrong results or errors.

Today the generic query builder resolves a criterion name in two steps. It first looks for a mapped column under the whole name. Failing that, it strips one of a fixed list of literal suffixes such as _LT, LessThan, _LE, _MM and Like, and uses the operator paired with that suffix. A collection value becomes IN, or NOT IN for _NotIn, _NI and the not-equal names. Anything else is probably treated as a plain column. That path likely ends in a bad column name, as the missing-column test expects, or in plain equality. Either way the map names the older DALs rely on do not do what they say.

The cause is that the operator in those names is not always a suffix. Sometimes it is a leading word (Not..., Exclude..., GreaterOrEqualThan...). Sometimes it is a trailing word that the suffix list lacks (IsNot, _NOT, _NotEqa, KeyWords, Range). Sometimes it is a flag whose whole name is the meaning (OnlyNonPaperProblem, IsNotFixedPaperProblem mean PaperID IS NULL). Adding more literal suffixes cannot express a prefix. So I will describe each operator word as a regular expression over the name and try those patterns before the suffixes. I will also turn the existing suffixes into escaped end-anchored patterns, so a single list of rules drives the match and the remainder becomes the column. Each rule can carry an optional third item, the LIKE pattern for the value. _LtMch and _LfMh then mean starts-with and _RtMch means ends-with. _RtNotMch pairs NOT LIKE with ends-with. KeyWords and the plain LIKE names keep the default contains.

Several edge cases need care. A leading "Not" must be followed by a capital letter, or an ordinary column beginning with "Not" would lose its first letters. Exclude and the not-equal names must still give NOT IN when the value is a list, as ExcludeIds with a List<int> and NotInProblemIds with an array do. Range needs exactly two items, from and to, and becomes BETWEEN. The IS NULL flags take a boolean that carries no comparison value. The whole-name lookup must keep priority, so a name that is itself a mapped column is never split.

The test will add two or three rows per case and assert that only the expected ones are found. It covers each word family: _NOT, _NotEqa, _LtMch, _RtMch and _RtNotMch on base codes; a Not prefix on packages; ExcludeID and OnlyNonPaperProblem on knowledge points; ExcludeIds with a list; IdIsNot; GreaterOrEqualThan on paper details by inner index; a date range on backups covering the second and third month but not the first; and NotInProblemIds, ProblemKeywords and IsNotFixedPaperProblem through the problem DAL's full query.

Alongside this, the view tests stop inventing ids such as 4101, 77 or 4104 and stop inserting the student binding row with raw SQL. They create a real paper, problem and user through the DALs, probably because the schema now ties these rows together. The student binding view is then checked for the class id and the user's real name. The answer sheet with user info is checked for a RealName taken from StudentName. The paper-problem save test uses a real problem id.

The other test files get the same treatment. They lose their raw SQL helpers and build real problems, and the sheet helper sets SchoolId on the entity. The remove test now also expects the problem's paper details and personal-library rows to be gone. Whatever makes those removals and the new SchoolId work still needs a look in the DAL and model code.